Two things in the Inventor connector need fixing. First, turning on the per-user auto-save option has no effect: documents are still not saved automatically after an exchange updates them. Second, a loaded exchange cannot be positioned interactively. It should follow the mouse in the active view until placement ends, and the user's visual style and selection priority should then be restored.

When the document is not saved by the first branch, the save path reads the per-user AutoSave setting with the key "AutoSaveDocuments" plus the logged-in user id, and passes isEncrypted: true. The place that writes this setting probably stores it without encryption. If so, the encrypted read never returns a value with IsAutoSave true, and SaveDocument is never reached. I still need to check the writer to confirm this. The fix is to read the setting the same way it is written, so I drop the flag rather than changing the writer, which would leave existing stored values unreadable. A test should store the setting for a user id and confirm that the document goes through SaveDocument. It should also cover a null user id, where the key is just the prefix.

For placement, CreateRelocateInteraction is the pattern to follow, and the new CreateMouseInteraction in the PlaceExchange region copies its shape. It saves the active view's DisplayMode and the document's SelectionPriority, then switches to constant shading through ChangeVisualStyle. Next it creates interaction events with a point-pick cursor and hooks OnTerminate and OnMouseMove before starting. I reuse the existing InteractionEvent_OnTerminate and MouseEvents_OnMouseMove handlers, which probably restore the saved state and move the graphics. I need to check that they handle an interaction begun this way. A test should confirm that the display mode and selection priority come back after the interaction terminates.